After a profile is deleted or reverted, the saved current-profile preference still holds the old id. So after a restart the game can load a profile that was deleted or abandoned. The persisted current profile should always match the in-memory current profile.

Right now `Revert` only sets `instance.current = instance.last` in memory. `Delete` has two paths. When the current profile is the last one, it resets `last` and `current` to -1 in memory only. Otherwise it calls `Revert`, and the existing comment admits that the stored current profile still holds the deleted id. Both paths leave the value under `CURRENT_PROFILE_KEY` stale. The fix is to write the key wherever `current` changes. In `Revert` I write `instance.last` to it. In the branch where Delete empties everything, I write -1.

I could persist only inside `Delete`, but `Revert` is public and has the same gap. Putting the write in `Revert` covers both callers, and the now-wrong comment can go. I should still check other places that assign `current` to make sure they also persist.

The test should check that `PlayerPrefs.GetInt("Profile.Current")` equals `Profile.Id` at three points. The first is after a Delete that reverts. The second is after an explicit Revert. The third is after a Delete that leaves the id at -1.